The UI tests cannot tell which page or file the program hands to the desktop's opener. When it opens the help PDF, the password-reminder page or one of the web-site pages, the tests can only see that opening failed, not what was asked for. We want the tests to read back the exact address or file name that was requested. Separately, a test that announces a newer product version must not leave that version behind, or every later test would find logins locked out.

Today `reset_site` empties the user, licence, folder and document tables and removes the non-SYSTEM views. It never touches `mdp_product`. A new program test raises `version_major` to 2 and posts a lockout message, so the next test would meet a "new version required" state. I'm folding `update mdp_product set version_major = 1` into the same statement batch as the view deletes, so every reset puts the baseline back.

For the opener, there is nothing real to open under the test runner. The program's request goes through Mono, which finds no executable and, with `MONO_LOG_DEST` set by run.sh, writes a "Couldn't find executable …" line to its log. I read that log instead of hooking the program's own calls, which would mean changing application code just for the tests. The helper opens the file with `FileShare.ReadWrite` because Mono still holds it open. It takes the last matching line, so earlier requests in the same run don't interfere. It then cuts the text after "executable " and trims the quotes and any carriage return. If nothing was requested yet in the run, `Last` throws and the test fails loudly, but a test that requests nothing after an earlier request reads that earlier, stale value.

Programs that the tests start as separate mono processes would inherit these log variables and write into the same file. The program tests therefore strip `MONO_LOG_LEVEL`, `MONO_LOG_MASK` and `MONO_LOG_DEST` from the child's environment. The tests should pin three things: the help file name `DSHelp.pdf`, the sendpw address with the e-mail percent-encoded, and the autologin prefix for each web-site button.